The macros that build the custom data-model relationship diagram still label their group item and connection items with an enum that no longer matches the diagram API, so this file does not build against the current API. Bring it back into line, so that the diagram is again laid out and connected as before, with "None" on the group item and "Referencing" on each connection.

This code builds the relationship diagram as a single group item of type DataModelDiagram, with layout and diagram-type attributes. It then recursively adds DataModelDiagramCustomConnection children under each processed node. Each connection gets a name with a GUID between the reference name and "_Connection" so it stays unique. Both CreateVeItem calls pass a string taken from DiagramOption: None for the group item, Referencing for each connection. Other macros are also moving to renamed VE identifiers, such as attribute types, item types and icon types. DiagramOption is one of those stale names, and the enum the diagram control now expects for this argument is LinkInfo.

The smallest fix is to swap the enum type and keep the member names None and Referencing. Whatever reads this argument compares strings, so the text passed stays the same. I am not adding a mapping or a compatibility alias, because every caller is being moved over anyway. I still need to check that LinkInfo really has None and Referencing members. I also need to look for other DiagramOption uses elsewhere in the project. A test should build a small reference tree and check the group item's value string. Its value string must be "None" and each connection's must be "Referencing". Connection names must stay distinct when the same reference appears twice.